The test helper that "runs a program" does not run it the way its README start command does. It calls the program's Main inside the test process, so static state, logging switches read once per process and anything the program does to its process all leak into the tests. Tests should start each program from the build output as its own process. They should get back its real exit code and what it printed, on Windows and under Mono alike.

Today RunMain loads the assembly by name, finds the named type and its static Main, and invokes it with the arguments. It unwraps TargetInvocationException so the program's own exception surfaces. The result is whatever Main returns as an object, which is null for a void Main and is never a process exit code. Singletons and once-per-process switches probably survive from one call to the next, and an exception stands in for a failing exit. A fresh AppDomain, as some logger tests use, would isolate statics, but it still is not the start command. So I start the .exe from the folder the test assembly was built to. I take that folder from CodeBase rather than Location, because Location can point at a shadow copy. The type name is no longer needed.

Under Mono the exe has to be started through "mono" with the exe path as the first argument. I quote each argument plainly, which is enough for paths with spaces but not for arguments that contain quotes. Reading both redirected streams synchronously can deadlock, so stderr is read asynchronously while stdout is drained, and then stderr is appended. That means output is not interleaved. A convenience overload drops the output. Callers that expected exceptions have to be changed to check the exit code and output text. Tests should pin down both for a success path and a failing path.